Several Revit commands in the joined-opening code catch every exception and then report Succeeded, so Revit and the user never learn that an operation broke partway through. When a command throws, it should report Failed to Revit instead of claiming success.

In three places in this file, a bare catch block either is empty or carries only an "ignored" comment. Control then falls through to `return result`, or to whatever follows the try. One comment even says outright that every exception is swallowed and reported as Succeeded. As a result, the Result handed back to Revit is whatever `result` held before the throw, most likely Succeeded, even though the work was cut short. The simplest honest fix is to return `Result.Failed` directly from each catch. I'll rewrite that comment to describe the new behaviour.

I could set `result = Result.Failed` and fall through, but an early return is clearer and avoids any later code overwriting it. In the second method there is a finally block. It still runs on the return, so any cleanup or transaction handling there stays in place, though I should check that the finally does not itself change the outcome. I am not populating a message here, which could come later. A test should force an exception inside each command and assert that Failed is returned, not Succeeded.